CaltropNut and its nested __c class use native class, field and method handles that are never declared on either type, so the wrapper does not build. The handles need to exist on each class so that the constructor, GetDamage, Crashed and the nested lambda helper can reach the game's native code.

CaltropNut wraps a native object that derives from WallNut and exposes its constructor, GetDamage and Crashed. Its nested __c class holds the cached instance, a cached delegate slot, a constructor and the `<GetDamage>b__0_0` predicate over Plant. The code that resolves and calls these members probably refers to handles named NativeMethodInfoPtr_… and NativeFieldInfoPtr_…, but nothing declares them, so compilation fails. Thorns, ObsidianWallNut, UltimateTallNut, KelpNut and the jalapeno and cherry classes have the same gap and need the same fix.

I am declaring them as private static readonly IntPtr fields. They are resolved once during type initialisation and only read after that. Looking them up on every call would be slower and would not match how the sibling classes work. A readonly static can only be assigned in its own type's field initialiser or static constructor. That means the four __c handles must live on __c and be set in __c's initialiser, not in CaltropNut's. The names have to match their uses exactly, including the odd `___9__0_0` form. The first check is a clean build. After that, a test should confirm that each handle is non-zero once the type is initialised and that calling GetDamage on a live CaltropNut reaches the native method.